Two places that take the shared camera driver lock around native wheel calls, the filter read and the filter wheel reinit action, do it with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks. Make them simpler to read while keeping the same locking behaviour.

Today the method that reads the filters takes Handler.CameraDriverLock with Monitor.Enter and releases it in a finally block. The reinit branch first copies CameraDriverLock into a local variable named Lock, then does the same enter/try/finally/exit around Driver.filtersReinitFilterWheel(CameraHandle). Both are nearly what a C# lock statement compiles to, which calls Monitor.Enter(obj, ref lockTaken) inside the try. The lock statement also takes its own copy of the expression once, so the local copy in the reinit path adds nothing. Using lock in both places removes boilerplate and cannot end up with a mismatched Enter and Exit.

The behaviour has to stay as it is. The same object is locked. The body still resets FilterCount to 0 and reads the filters inside the lock. The CameraConnected check still runs before the lock is taken. "ok" is still returned after the lock is released. Exceptions still release the lock. No test needs to change, but existing tests around filter reads and reinit should still pass.